The shop's maximum buy count for building deco parts is worked out from hardcoded numbers: 999 per part ID and 9999 in total. If the real storage caps change, the shop stops agreeing with them. The shop limit should follow the project's defined deco-part caps.

In the Building case, ShopItemInfoDisplay computes buildingLimit as 999 minus GetDecoPartsNum for the item ID. It computes itemTotalLimit as 9999 minus GetDecopartsTotalNum, and takes the smaller of the two as maxBuyCount. The rule is right, but the literal caps copy values that UserItemData already exposes as NumMaxSameIDDecoparts and NumMaxDecopartsData. RecyclingItemInfoDisplay has the same literals in its deco-parts case (case 7), so both screens should point at those constants together. That way a future change to the caps reaches every place that sells or grants deco parts.

The min logic and the subtraction stay exactly as they are; only the source of each cap changes. I'll leave the inline comment's example figures, since they still hold while the constants keep their current values, though that probably needs a check. A test should pin that with 990 of one ID and 9995 in total, both screens report 4. It should also show that the limit follows the constants if they are changed.